In AdjumentUI, the local that holds the gold panel's vertical extent is called `width`, and a comment has to explain that it is really a height. This is confusing to read. Please rename it so the code says what it means, without changing how the panel is positioned.

AdjumentUI takes the RectTransform of goldManager. It computes offsetMax.y minus offsetMin.y, which is the panel's vertical span, and stores it in a local named `width`. It then sets offsetMin.y to yValue: -285 by default, or -129 in the branch the comment describes as the no-ads case. Finally it sets offsetMax.y to yValue plus that span, so the panel moves but keeps its height. The only thing wrong is the name. The comment exists just to warn readers that "width" holds a height, which shows the name misleads.

I'll rename the local to `height` and update the one place that reads it. I'll shorten the comment to say only that the panel keeps its height. Behaviour stays the same: the same subtraction, the same yValue choice, and the same assignments to offsetMin and offsetMax. Because the variable is local, nothing outside this method is affected. A test that the y-offsets are unchanged in both the ads and no-ads cases is enough.